The enemy set spawner, like several other scripts, reaches through `.gameObject` on references that are already GameObjects just to test for null or read a name. This is noisy and misleading. The checks on destroyed or missing bases should read plainly while behaving the same.

In `EnemySetSpawner`, the loop over `bases` counts each base that is gone or has a stored `BaseHP_` value of zero or less into `setsPackID`. Later, the drop-near-the-base check runs only when `bases[setsPackID]` is still there. Both places write `b.gameObject` and `bases[setsPackID].gameObject`, but the elements are already GameObjects, so the extra hop adds nothing. Unity's overloaded equality already treats a destroyed object as equal to null. If an element were a true unassigned null, dereferencing `.gameObject` first would probably throw instead of counting it as down, so comparing the element directly is also the more robust form.

I'm making the same cleanup in the other scripts that hold GameObject fields: helicopter checks, `world`, windows and minimap markers. That keeps the style consistent, and the EnemyBehavior comment about destroyed objects comparing equal to null now matches the code. A test should pin down two things. First, a destroyed base and a base with zero HP both still advance `setsPackID`. Second, once the current base is destroyed, the 5-unit proximity check is skipped.